The LiveDubbing view keeps two LiveDubbingAnchorSampleModel fields named liveDubbingAnchorSampleModel_ and liveDubbingAnchorSampleModel__. The names differ only by a trailing underscore, so it is easy to pick the wrong one. One field tracks the sample that is currently previewing, so its IsPlaying flag can be reset. The other records the sample the user chose for the order, and its url and name go into the order request and the order summary. I want these fields named for what they hold, and I want the behaviour to stay exactly as it is today.

Right now LiveDubbing has two fields of the same type whose names differ only by one underscore. liveDubbingAnchorSampleModel_ is set in PrePlay from the clicked element's DataContext, and its IsPlaying is set to "1". Both PrePlay and Device_OnPlaybackStopped check it for null and reset IsPlaying to "0". liveDubbingAnchorSampleModel__ is set in the handler that takes the DataContext and then calls ChangeStatus("1"). The order code later reads it for the "sampleurl" and "samplename" parameters, and for the orderVideo and orderVideo_ labels.

The problem is readability. Someone editing the order code has to remember that two underscores means "ordered" and one means "playing". Swapping them would compile and run. It would then send the previewed sample's url in the order, or reset the wrong IsPlaying flag. I could leave the names and add comments, but a comment does not help at the place the field is used. A wrapper or a single combined field would change the semantics, because the two really are independent: a user can preview one sample and order another. So I'll rename them to playingSample and orderSample, which says what each one holds.

There is no logic change to make. Every read and write keeps its position and its null check. The order path still reads orderSample.url and orderSample.name without a null guard, as it does today. This renaming does not try to address that. The IsPlaying string values "0" and "1" stay the same.

The same pair of fields, with the same meanings, shows up in another LiveDubbing class with slightly different formatting and a dictionary initializer for the request. That copy needs the identical rename so the two stay consistent. Other tool components have similarly cryptic names. Shorten uses cy for its pause limit. Extract uses cy, bt and sd for sample rate, bit rate and channels. These get descriptive names in the same pass. Their XAML-bound controls, such as cySlider, cyText and btText, keep their names, since renaming those would also mean touching markup. I still need to search the project, including any XAML, for references to the old field names. The fields are public, so code-behind elsewhere could touch them, though that is probably not the case.

Testing is mostly a build check, because a leftover reference to a removed name fails to compile. A useful behavioural check is to preview one sample and then pick a different one for ordering. The request should carry the ordered sample's url and name, orderVideo should show its name, and stopping playback should clear IsPlaying only on the previewed sample.